The file-transfer test that waits for Bob's download reads his state by pointing this app at Bob's data folder for a moment. This app is still running on its own folder while that happens, so the check can disturb it or read at a bad moment, and the test becomes unreliable. The test should read Bob's record of the file directly from his own database, without touching this app's data folder. If that database is busy, the test should simply try again on the next poll.

Today the assertion polls by calling Harness.InData(other.DataDir, ...) around Detail(code). That goes through new RecievedMessage().ReadCode(code), which reads from whatever data folder the app is using. So on every poll, for up to 30000 ms, the app running here is moved to Bob's folder and then back, even though its own chat and upload may still be working. Those work probably share the app's database access, so each swap can fight with them. Switching folders on a live app is the wrong way to look at another host.

I'll add an overload of Detail that takes the Host and the code. It opens Bob's nhData.db under host.DataDir with its own SQLiteConnection and reads the RecievedMessage row with Dapper, using "select * from RecievedMessage where ID = @id" and code.ToString() as the parameter. It then builds a FileDetail from m.Message exactly as the old Detail does. SingleOrDefault covers the case where the row does not exist yet: it gives null, and the poll keeps going. Bob's process writes the same file, so a read can hit a locked database. I'll catch SQLiteException and return null so Harness.Assert just retries. A database that has no table yet probably fails the same way and is covered too. The using declaration closes the connection each time, so the test never holds Bob's file open.

I need the Dapper and System.Data.SQLite usings. The assertion becomes a plain poll that stores the result in got, because the later byte comparison needs got.LoaclName. The test still pins down that Bob's Requestedstate reaches LogState.Downloaded and that his saved file matches the JPEG on the server.